The comment above the `create` binding in `NativeBridgeInitializer` gives a Metadata.xml XPath that names the method `Create`. The Java method and its `Register` attribute both use lowercase `create`. Anyone who copies that XPath into Metadata.xml to rename, hide or adjust the method gets a rule that matches nothing. The comment should give an XPath that actually selects the method.

The binding method carries `[Register ("create", "(Landroid/content/Context;)Lru/ok/tracer/nativebridge/NativeBridgeInitializer;", "")]`, so its Java name is lowercase `create`, taking one `android.content.Context`. The comment above it says `method[@name='Create' ...]`, using the capitalized managed-style name. XPath attribute matching is case-sensitive, and Metadata.xml rules run against the Java API description, so a transform written from this comment silently matches nothing. The rest of the path is consistent with the Register signature and can stay as it is: the package `ru.ok.tracer.nativebridge`, the class `NativeBridgeInitializer`, one parameter, and the first parameter type `android.content.Context`.

The fix is a comment-only edit that changes `@name` to `create`. The method body, the attributes and the SuppressMessage annotations are unchanged. Other comments in this file probably follow the same generator convention, and they still need a look for the same casing slip. No runtime test applies. The useful check is that a Metadata.xml rule using the corrected path resolves against the API description.